Several parsers in the font editor crash on slightly malformed input when they should simply cope with it. A C array source file with a token like "0x1" fails to load. Pasting the same text from the clipboard throws. A BDF file whose bitmap row has an odd number of hex digits fails to load. Saving a BDF font whose FONT name splits into exactly 14 dash-separated parts fails. Each case should behave gracefully. A short token is skipped, and an odd row keeps its whole bytes. A short font name is written back unchanged.

All three hex-reading spots call Substring with a fixed length of 2 after "0x", or at the start of a BDF bitmap row. Right after that call, each already checks whether the result is shorter than 2, then continues or breaks. That check can never fire, because Substring throws first when fewer than two characters remain. In the array loader the comment says the throw fails the load. In the paste handler nothing catches it. The smallest fix is to clamp the length with Math.Min against what is left of the string. The existing "Length < 2" guards then do what they were clearly meant to do. A short array token is skipped. A BDF row stops at its last whole byte, and the remainder of that row stays zero. I prefer this to wrapping the calls in try/catch, because the intended behavior is already written out in the guards.

The save path has a different off-by-one. SaveBdf tests sp.Length >= 14 but then reads sp[14], which needs 15 parts. A name with a leading dash and fourteen fields splits into 15. With exactly 14 parts it throws. Changing the bound to 15 sends shorter names to whatever branch already handles them. The new comment describes that branch as writing the name back as it was read, and I probably should confirm that.

The tests should pin each case down. Loading an array with "0x80,0x1,0x40" at height 3 should yield 0x80, 0x40, 0x00. Pasting the same text should put 0x80 and 0x40 in m_FontPtn[0] and m_FontPtn[1]. A 16-wide BDF with rows "ABC" and "FF01" should give AB 00 FF 01. A 14-part FONT name should come back verbatim after SaveBdf.